The demo data seeder costs each recipe line as the ingredient's unit cost times the quantity, with no unit conversion. A recipe asking for 300 G of flour priced per KG is therefore valued at 300 times the per-kilo price instead of 0.26. That inflates the demo recipe and product costs. Separately, if the measurement units have not been seeded yet, the seeder saves companies, users, finances and licences first and only then fails, leaving a half-seeded database. Recipe line values should respect units, and a missing-unit failure should leave nothing saved.

Right now `DemoDataSeeder.Seed` creates the companies, then the users, finances and licences, and calls `context.SaveChanges()` after the licences. Only after that does it look up the G, KG, L, ML and UN units and throw `InvalidOperationException` if any of them is missing. Everything before that point is already committed when the throw happens. A later run would then seed those entities a second time, or trip over them, depending on what the earlier steps check. The message tells the operator to run `UnidadeMedidaSeeder` first, but by then the harm is done.

The fix for that is simply ordering. The unit lookups and the null check only read from the context, so I can move them to the very top, right after `now` is taken, before the first company is built. A missing unit then aborts before any `SaveChanges`, and a run after the units exist seeds everything cleanly. I'll update the comment so it says the check runs before anything is saved. The variables keep their names, so the ingredient and recipe code further down still uses them.

The costing bug is in the local function `CreateIngredienteReceita`. It sets `ValorIngrediente = Math.Round(ingrediente.CustoUnitario * quantidade, 2)`, which ignores the unit passed for the recipe line. Ingredients carry their own `UnidadeMedidaID`, and units carry a `FatorConversao`. The quantity needs to be expressed in the ingredient's unit before multiplying: quantity × the line unit's factor ÷ the ingredient unit's factor. For 300 G of flour at 0.85 per KG, this gives 0.26 only if FatorConversao is the unit's size in a common base (KG 1000 times G); I should confirm that against the UnidadeMedidaSeeder data. For eggs in UN against an UN ingredient, the factors cancel and 4 × 0.15 stays 0.60.

The recipe line already holds the unit entity, but the ingredient only holds an id. I could fetch the ingredient's unit with `context.UnidadeMedidas.Find`, which returns tracked entities without a round trip once they are loaded, since the five units are already queried up front. Alternatively I could map the ids to the five local variables, but that breaks as soon as an ingredient uses one of the other units. I'll use `Find` and accept the null-forgiving operator. Every seeded ingredient is given a unit that exists, and a missing one would be a seeding bug worth a crash. I also need to check that `FatorConversao` is never zero for these units, or the division throws. The comment above the function should describe the conversion and both examples.

For the test, the database test that migrates a fresh SQLite file and runs the unit seeder can also call `DemoDataSeeder.Seed`. It then picks the "Farinha de Trigo" line of "Bolo de Laranja" and asserts quantity 300 and value 0.26. That pins the conversion but not the reordering, since the units already exist when the demo seeding runs.